Sensor forms that stream readings throttle their cross-thread control updates with hand-written "is one waiting" flags, repeated with small differences in each form. In the BME280 form the dial and general-settings updates check and set a plain volatile flag non-atomically, and they call BeginInvoke even when the window has no handle. The wanted outcome is one consistent throttling behaviour everywhere that cannot throw when no handle exists.

Today FeedingDial and UpdateGeneralSettings, when called off the UI thread, read a volatile bool and, if it is false, set it and BeginInvoke a delegate that clears it and re-runs the method. The read and the set are two separate steps, so they are not one atomic operation. Nothing checks IsHandleCreated either, so a sample arriving before the form is shown, or after its handle is gone, reaches BeginInvoke with no handle, which probably throws. The same pattern is copied into the BMP180, BMP380, BMM150 and BMA55x forms and the dial control. Only the data-loss panel already does it properly, with Interlocked.Exchange on an int and an IsHandleCreated guard.

Rather than patching each flag in place, I am lifting that panel's approach into a small shared class in a VelviRex namespace. Its Post method takes the control and an action, guards on IsHandleCreated, claims the slot with Interlocked.Exchange, and clears it before running the action. Both BME280 fields become instances of it, and the InvokeRequired branches call Post with the method itself, so the queued run still reads the latest values. If there is no handle, the update is dropped and the flag stays clear, so later posts still work. Tests should check three things: a post before handle creation does not throw, several posts while one is waiting produce a single invoke, and a post after that invoke has run queues a new one.